The documentation links on the device configuration panels (Quickstart, Datasheet and Software Options) show their text centered inside each label. They should line up flush-left, like an ordinary list of links. Right now they look ragged and out of place next to the surrounding controls. This matters on every device panel: the UE9, U3 and U6 panels should all look the same.

In the UE9ConfigPanel designer code, quickstartLink, datasheetLink and softwareoptLink each have TextAlign set to ContentAlignment.MiddleCenter. The label bounds are probably wider than the text, so centering floats each caption inside its box. Because the captions differ in length ("Software Options" is much longer than "Quickstart"), the three links stack without a common left edge. That is the cause of the ragged look. The simplest fix is to change TextAlign to MiddleLeft. That keeps vertical centering and gives all three links a shared left edge. I could instead turn on AutoSize or shrink the label widths, but that would change location and size values, and touching layout risks overlap with neighbouring controls. Changing only the alignment leaves the bounds, tab order and LinkClicked handlers alone.

The U3ConfigPanel and U6ConfigPanel designer files have the same three links with the same MiddleCenter setting, so they need the same edit to stay consistent. Since these are designer-generated, I should confirm the form designer keeps the value when it next serializes the file. There is no logic to unit test here. A visual check of each panel should confirm the three links share a left edge and still open their targets when clicked.